Converting millimetres to inches gives answers ten times too large, because the imperial conversion factor is wrong. 10 mm should come out as about 0.3937 in, not 3.937 in. The factor needs correcting everywhere it is defined so metric-to-imperial results are right.

The imperial factor is 0.3937008, and the doc comment beside it claims that equals 1/25.4. It does not: 1/25.4 is 0.03937008. The value the code uses is the inches-per-centimetre figure. Anything that multiplies a millimetre value by ImperialFactor is therefore off by a factor of ten. The comment's own example, 10 mm becoming 0.3937 in, is only right with the smaller value. So the code and its documentation disagree, and the documentation has the right intent.

I could compute the factor as 1.0 / MetricFactor so the two can never drift. That would still need a look at how each site declares it, so I'll keep the literal and put in the correct value. The same wrong literal is duplicated as a private ImperialFactor in the calculations class and as IMPERIAL_FACTOR in another class, so all three need fixing together. A test should check that ImperialFactor times MetricFactor is within the equality tolerance of 1. It should also check that 10 mm converts to 0.3937 in.